The refresh-display hook does nothing, so items scanned at the register never reach the customer line display. When a new item has been scanned, the display should update and show the queued lines, so customers can see what they are being charged.

Right now RefreshDisplayActivity.Execute just returns true. The scanning side queues a formatted description-and-amount line on RefreshHookDataIntermediary and sets NewItemAdded. The line display activities can open and write to the device. Nothing takes the queue and puts it on the screen. I add an early return when NewItemAdded is false, so refreshes with nothing new cost nothing. Otherwise I call InitializeLineDisplayActivity, which opens the display only if it is not open yet, rather than opening the device here directly. Then I drain RemoveDisplayItem until it returns null and hand the lines to CustomerLineDisplay.Show.

Show does nothing when no display is installed, so the hook still returns true and the POS carries on. After showing, I clear NewItemAdded. A test should check that the hook does not touch the display when the flag is false, that it drains every queued line in order, and that it resets the flag. The old device-definition usings go, replaced by the helper and line-display namespaces.